The three record entries on the main form (submitted, approval, and approved/copied) do not behave alike. Submitted and copied records open one view, while the approval entry opens a different view under its own id, so pending approvals look and act differently from the other two. All three should open the same record content view. The approval entry should identify itself by the pending list's id, so that the view and the detail form can tell it apart. Separately, the ribbon button icons come out with a width of 0 or 1 pixel. They should show at 25 by 25.

Today `BindView` ties `etSubmit` and `etCopy` to `SubmitAndCcView` and `etApproval` to `ApplyRecordView`, the approval entry under the id "F94F2EB3-…". Each call gets its own ContentViewInfo, so each entry already has its own instance, and `LoadLayout` tells them apart by the button id it is given. The goal is one shared view type, `ApplyContentView`, for all three entries. The per-entry instances remain, and the button id stays the only thing that tells them apart. For submit and copy I keep the existing ids. For approval I switch to the pending list's id, "C2866750-…", because that is the id the unified view and the detail form are meant to recognise. I still need to check in those files that they really branch on that exact string. A mismatch would probably make the approval entry fall through to the wrong behaviour without any error.

Once this is done, `SubmitAndCcView` and `ApplyRecordView` may have no users left. I need to search for other references before deciding whether to remove them.

The icon problem is in the item builder: `SvgImageSize = new Size(svgWidth, 25)`, and the callers pass 0 or 1 as the width. That gives every SVG a width of 0 or 1, so the icons collapse. I set the size to a fixed 25 by 25 and update the comment to say that svgWidth is not a size. Leaving the parameter in place, unused, keeps every call site unchanged. Renaming it or removing it would mean touching all the callers for no change in behaviour.

Tests should check three things. Each of the three entries opens its own `ApplyContentView` instance. The approval entry passes "C2866750-52EE-4A78-B141-2571A1160751" to `LoadLayout`. A built item's `SvgImageSize` is 25 by 25 whether svgWidth is 0 or 1.